The fixed-asset window's lookup popups do not line up with the rest of the form. The code that handles a picked row names the lookup sources differently from the code that handles the popup closing, and neither seems to match the names the key-press enum actually declares. The result is that the form does not build, or a lookup fills the wrong field. Each lookup should work the same way: when a row is picked, the value goes into the field that opened the popup, and focus returns to that field.

In FA_ITE_FA, the row-selected handler switches on CTRL to decide where a chosen lookup row goes. It uses names like CTRL_KEYPRESS.Item_ID, Item_Group_ID, UOM_ID, Vendor_ID, IC, AD, DE, Location, Assembly_UOM_Code, UOM, Currency_Code, Price_Code and Item_Assem_BOM. Temp_Form_Closing, which restores focus, switches on the same CTRL but uses a different set: ID, ITE_GRO, UOM, VEN, IC, AD, DE, LOC. Two handlers that read one variable cannot both be right about its members. The enum is probably declared elsewhere in the partial class with names taken from the controls, such as T_ID and T_ITE_GRO. That still needs a look.

The clash is more than cosmetic. In the selection handler, UOM means the UOM Code cell in the grid on the selected tab. In the closing handler, UOM means the header textbox T_UOM. If both names resolved, a header UOM lookup would end up in the grid branch, or the grid lookup would move focus to the header box. I want one member per lookup source, named after the control that opens it. Then the header field and the grid column cannot be confused.

I will bring both Select Case blocks onto the control-style names. Those are T_ID, T_ITE_GRO, T_UOM, T_VEN, T_ASSET, T_AD, T_DE and T_LOC for the header fields. The grid lookups get T_UOM_ASS_DET, T_UOM_DET, T_CUR and T_PRI_COD, and the assembly item lookup gets T_ITE. One name does not follow the pattern. The asset account lookup is T_ASSET, while the textbox it fills is T_IC, so that is a case where I must check against the enum and not guess from the control name. I could add aliases to the enum for the old names instead, but that keeps two vocabularies alive and keeps the UOM ambiguity. Renaming at the call sites, with the enum as the only source of truth, is cleaner.

Whatever sets CTRL before the popup opens has to use the same members. That is probably the key-press and button handlers for each field and grid column, and I need to check those too. One branch in the selection handler, the one that copies UOM Code and Currency Code from another row, sits between the Price Code and assembly-item cases. Its Case label also needs checking against the enum. The same goes for any other form that reuses this CTRL_KEYPRESS. Alongside this, the load path now refills T_IC, T_AD and T_DE from the asset's account links, and SET_GEN_RUN fills T_IC from a general-setup row. The lookup branches for those same fields should therefore keep writing both the code and the name box, as they do now.

Edge cases: the grid branches take TC.SelectedTab.Controls(0) as the grid and use grid.CurrentCell.RowIndex as the row. That logic stays as it is, and only the labels change. The T_ID branch still stores the index in ARR_INDEX(45), clicks B_N and closes F before anything else runs. Renaming its label must not change that order. The Case Else in the closing handler still sends focus to the first control of the tab. So grid lookups, which have no branch there, keep that behaviour.

A test should pick a row in each lookup and check the target. The header UOM must fill T_UOM and not the grid. The grid UOM, assembly UOM, currency and price code must each fill their own column in the current row. The asset, accumulated-depreciation and depreciation-expense lookups must fill both the code and the name. The test should also check that closing each header popup returns focus to the field that opened it.